The data classes in Tordaza.BowTieXP.Data do not agree on what to call the check that runs before a property is written. Some setters call OnBeforeChange and others call GuardBindingList, though they do the same job. The serialization overrides also use SerializeTo and DeserializeFrom, which reads awkwardly next to the rest of the API. The aim is one clear, shared name for the pre-write check and plainer names for the serialize and deserialize hooks, used the same way in every class. Behaviour, including the file format, must stay exactly as it is.

In this class every property setter (Code, Description, LongDescription, Color, TextColor, PatternColor, Pattern) first calls OnBeforeChange and then stores the value. The string setters store it without any check, null included. The colour and pattern setters store only when the value differs, but they run the hook before the comparison. So assigning the current value still triggers it. Sibling classes do the same thing with a method called GuardBindingList. That is the inconsistency I want to remove. I'll call the shared method EnsureWritable, because the name says what the call is for, which is making sure the object may be written, rather than naming an event or a binding-list detail.

I'm choosing a plain rename over trying to merge or reshape the two hooks. The call sites are identical in shape, so I change only the name and keep the ordering. The guard stays the first statement in every setter, and in the colour and pattern setters it stays ahead of the inequality check. That keeps the "assigning an unchanged colour still raises it" behaviour, and I don't want to change it silently. Pattern uses the odd form !(value == pattern) here and value != pattern elsewhere. Both mean the same, so I'll leave that alone.

Serialization gets the same treatment. SerializeTo and DeserializeFrom become Serialize and Deserialize, including the base calls. The element names and their order do not change. BeginElement("ControlCategory"), then the base data, then Description, Code, LongDescription and the rest, then EndElement. The comments stress that this sequence is the file format. Deserialize still assigns through the public setters, so the guard still runs for each field while loading.

Because these are overrides, the base declarations have to be renamed at the same time, along with every other override, such as the EscalationFactorTypes list class. Any caller that invokes these methods directly also has to change, and the entity-list read/write helpers probably do. The GuardBindingList and OnBeforeChange definitions themselves also need to move to the new name in the base class, and I still need to check that nothing outside the data classes calls the old names. Some sibling files carry unused usings (Tasks, Exporters, Forms, Quantification and others) that I can drop while I'm there. Several comments in this file still mention OnBeforeChange and DeserializeFrom by name, and those deserve a look so they don't point at names that no longer exist.

A test should pin down behaviour, not names. It should round-trip a populated object through Serialize and Deserialize and check that every field survives, and that the written XML keeps the same element names and order. It should check that setting Color to its current value still calls the write guard but leaves the stored value unchanged. It should check that a null Code is accepted as before. It should also check that loading drives the guard once per field, just as it does now.